Looking up a value in an Excel table by a key does not use the search column the caller asks for. The match is always read from the first column, and the scan starts at row 0. Lookups should find the row by the requested column and return that row's result cell.

The lookup loop has three problems. It starts at row 0, but EPPlus rows are 1-based, so the first test is probably against a row that does not exist. Its stop condition reads column vivnroColBusqueda as if that index were 1-based. The comparison always reads column 1, so the search column only decides where the scan ends. The result, though, is read at vivnroColResultado + 1, which shows that the column parameters are meant to be 0-based. I make the search side match that. The loop starts at row 1, and both the stop condition and the comparison read vivnroColBusqueda + 1. The stale comment describing the old behaviour goes.

A blank cell in the search column still ends the scan, as before. A test should build a small sheet whose key sits in the second column and search with index 1 and result index 2. It should check that a present key returns the right result cell. It should also check that a missing key comes back null, which is probably what the method returns after the loop.